In the 2D vector code, angle() and rotate() each convert between degrees and radians with a hard-coded literal, 0.017453292519943295. This magic number is unclear and duplicated. It should come from a single shared, named source so readers know what it means and the two methods can't drift apart.

Right now angle() divides VGMath.atan2(y, x) by 0.017453292519943295 to get degrees, then adds 360 if the result is negative. rotate() multiplies its degree argument by the same literal before taking cos and sin. The value is π/180, but nothing in the code says so. This file is part of a wider cleanup that replaces raw numbers with named constants, such as millisecond-to-second conversions and alignment codes. So I want the factor to live in the shared math utilities as a PI_DIV_180 constant on MathUtils and referenced from here. One option is a private constant inside Vector2, but that still leaves other geometry code free to repeat its own literal. A shared constant avoids that.

This needs a using for com.galmetia.utils.math. I still need to confirm that MathUtils exists there and holds exactly the same double. If it does, behaviour is unchanged. A test should pin down that angle() of (0,1) is 90, that angle() of (0,-1) is 270 after the negative wrap, and that rotating (1,0) by 90 gives roughly (0,1).